Two minimap bugs need fixing. The minimap track width is computed as if the side padding were zero, so the player track stretches too wide instead of being inset from the bar ends. Separately, the alert counter can be bumped more than once for the same tracked object if its alert marker gets hidden and shown again before the alert clears. That leaves the count too high and out of step with the later decreases. Both should behave correctly.

The padding fractions are computed by dividing int pad values (halfBarPad and pad) by camera.pixelWidth. If pixelWidth is an int, as I expect, that is integer division and truncates to 0 for any pad smaller than the screen width. barXPad then ends up zero, and minimapWidth and xMaxSize both collapse to the full mapScreenWidth. Casting the divisor to float in both places gives the intended fraction. The same bug sits in two assignments to barXPad, so I have to fix both, or startXPosition would be right while xPosition stays wrong.

In the two alert branches, activation is gated only on alertObj.gameObject being inactive. Each time that gate passes, lookObj.alerting is set and IncreaseAlertCount is called. If the marker is deactivated elsewhere while alerting is still true, the next pass bumps the count again, and the decrease later presumably only runs once. I could drop the activeSelf gate and key everything on alerting, but then re-showing the marker and replaying its animation would stop working. Instead I keep activation as it is and only guard the increment with lookObj.alerting == false. Both the branch near the continue and the later branch need the same guard. I also update the comment so it no longer claims the count rises once per showing. A test should hide and re-show a marker while alerting stays set, then check that the count rose only once. It should also check that the bar width is actually inset from mapScreenWidth.